When the dealer carousel holds more than eight dealers, the item it treats as centred after a spin or drag is often the wrong dealer, so selecting or buying acts on someone else. The centred dealer must be identified correctly for any number of dealers.

When the carousel settles, the code walks `_angles` and picks the entry with the largest angle (or the smallest, depending on direction), storing its loop index `i` in `_centerItemId`. That index matches an index into `_elements` only when the carousel shows every element. With more than eight elements, the visible ring is probably `_currentEightElements`, so `i` names a slot in that window, not the real dealer. The fix is to keep `i` when `_elements.Length <= 8` and otherwise read the `ID` from the `MyDragObject` component on `_currentEightElements[i]`. Both angle branches need the same treatment.

I also fetch `_buttonPosTweener` from `BuyButton` at setup, before the dealer-name check that may call `InitialiseButton`, so the tweener is ready if that path uses it. Tests should cover counts of exactly eight and above eight, and spins in both directions, checking that the centred ID matches the dealer shown.